Issue 62, item 1: when an edit form opened from a fee list (JPD24, JPD27, JPDFV, SOCIALNEP) opens a second edit form through Rôzne > Nová veta, both forms share one list. Each form's commands should act on the row that form shows, in whatever order the user uses them. Today only one path is covered: the second form's OK, then Vymaž vetu in the first. Two orders are not covered. One is OK in the first form before OK in the second. The other is the first form's KopiaZaznamu, Užívateľ 7, Späť or Dopredu after the second form has saved. The wanted outcome is that each form still works on its own row. Without that, a payer's data can land on the wrong row.

This test class already has a helper, NovaVetaZFormulara. It opens the fee list for cMenu, chooses Rôzne > Oprava, then Rôzne > Nová veta. It finds the second window inline by caption "[Soc.dávky-oprava]", types a pravoplatnost and a "Nový" note into it, and presses OK. The only test that builds on it checks that Vymaž vetu in the first form deletes row 1 and not the new row 3. Issue 62 item 1 asks for more: any command of either form, in any order, acts on that form's row. The grave tests and the Part028 tests are being extended along the same lines, so the fee forms should get the same coverage.

I need the "other window" lookup in more than one place. I'm moving that long LINQ expression into a private static helper, DruhyFormular(oPrvy), and NovaVetaZFormulara will call it. I'm not adding a parameter to NovaVetaZFormulara the way the grave tests do. DveVety only sets up rows 1 and 2, and starting from row 1 is enough to tell "the row the form shows" apart from "the new row the list stands on".

The first new test covers the OK order. NovaVetaZFormulara can't be used here because it presses the second form's OK immediately. So the test calls DveVety itself, opens both forms, and types into the second form. Then it types "Prvý" into the first form's pozn and presses OK there first, then OK in the second. To see which row got which values, I'm adding a Vety(cMenu) helper. It aggregates rodcis1:davkahot:pozn for RODCIS, with davkahot coalesced to 0 and cast to int. The expected result is "1:10:Prvý|2:20:|3:0:Nový". The 10 and 20 probably come from DveVety's davkaHot values, and the new row shows 0 because nothing set it. All four menus run this test.

The second test is a theory over the menu name, the menu item, the command and the expected result. It first inserts RODCIS2 into evidpopl and eskratka, so that Užívateľ 7 has a target payer. The eskratka row uses G.KsPoplatku(cMenu). After that the test calls NovaVetaZFormulara. It answers every TextBox with 6 and sets a DialogWindow.ShowHook that types RODCIS2 and presses PBOK. The hook is reset in a finally block so it can't affect later tests. The assertion adds the davkaHot the first form still shows, unless that form has been disposed.

For KopiaZaznamu, the expected result is a row 4 that copies row 1's davkahot 10, and the form then shows 10. For Užívateľ 7, row 1 leaves RODCIS and the form closes, so nothing is added after the rows. For Späť and Dopredu, the form starts from row 1, not row 3, and shows 10 or 20. These expectations are my reading of the intended behaviour and must be confirmed when the tests run. SOCIALNEP appears only in the Užívateľ 7 case. I assume it doesn't offer KopiaZaznamu, Späť and Dopredu the same way, and I still need to check that.

These tests should fix the row each command acts on, the row count after it, and the value the surviving form displays. That covers both the database and the form's own state. If the commands still follow the list's current position, the copy will come from row 3, row 3 will be moved, or the stepping will start from row 3, and each of those shows up as a string mismatch. Any fixes needed in the form code have to be made alongside these tests, and the grave and Part028 suites need the same treatment.